The gender picker on the registration page offers no choices. It should list the two genders, male and female, shown with their Chinese labels. Without them a new user cannot pick a gender, so the sign-up cannot be completed.

GenderPopupSelect has nothing but an empty constructor. It supplies no options, so the popup has nothing to show. Other popups in the same family, such as ExchangePopupSelect, are getting a GenerateOptions override that returns a dictionary of option key to display text. The base popup probably builds its entries from that method, so I give the gender popup an override that returns two entries. The keys are the integer values of Gender.Male and Gender.Female as strings, and the labels are "男" and "女".

Building the keys from the Gender enum, which means adding ZalvoLio.Venus.Data for it, keeps them in step with the value that is stored and sent. A hard-coded "1"/"2" would not. I also drop the unused usings (InitConfig, the s3 alias, Venus.Utils, Protocol.Cupid, Descriptors), as the other register files do. The registration form still needs a look to confirm it reads the selected key as the Gender value. A test should check that the popup lists exactly two options, with those keys and labels.